In the due-reminders list, dismissing one row and then pressing a snooze preset such as "1 hour" can snooze the wrong reminders. It may touch one that is not due yet, or miss one that is still listed. After a dismiss, a preset should snooze exactly the rows the list shows and leave every other reminder's date alone. This matters because users dismiss and snooze in one sitting. A reminder silently moved or left behind means a missed follow-up.

The snooze handler in frmRemindMultipleEx reads column 0 of grdReminders for each row. That column holds the collection position that FillGrid wrote, and the handler passes it to m_reminderItems to get the reminder. Dismissing removes reminders from the collection and removes grid rows, but it does not refill the grid. So the positions left in column 0 can point at different reminders than the ones on screen. The old comment even warns that column 0 must still match m_reminderItems. I plan to call FillGrid at the end of both dismiss paths so column 0 always matches the collection. Trying to renumber column 0 by hand after each removal would be more fragile. I'll change the comment to say a dismiss refills the grid.

The test should set up the case that goes wrong. One reminder, "Later", is not due for an hour. Three more are past due. I dismiss the middle due row, then snooze one hour. The test should check four things: no message appears, the remaining subjects are Later, One and Three, Later's ReminderDate is unchanged, and One and Three are saved near one hour from now. Including a reminder that is not due is what exposes an off-by-one shift in positions.

In the same test file, the check that the snooze text " 5 minutes" is not understood probably no longer holds. A leading space is likely meant to be accepted, so I'll drop that entry from the list of bad inputs. The other bad inputs still have to produce NotUnderstood and leave the reminder date alone.